The file transfer service has four operations: upload, download, exists check and delete. Each one builds its own path under the configurable storage folder and reports the file name back in its own way. This repetition makes the service harder to read and easy to get wrong when the folder setting changes, for example when tests point it at a throwaway directory.

I want every operation to resolve files against the folder the same way and to report results the same way:
- the file name on success,
- no name when the file is absent,
- the exception message on failure.

Today the generic `Answer<T>` helper takes a parameterless function that returns the file name. `Answer` writes that name into the response's `FileName` field by reflection. If anything throws, it writes the message into `ExceptionMessage` instead. Each caller does its own `Path.Combine(Folder, …)`. The upload even combines with the full name of the directory it has just created. Each caller then hands back the request's file name, or, in the exists check, null when the file is missing. That logic is the same in every operation, but it is repeated four times in slightly different shapes.

I'll move it into `Answer`. It will take the bare file name plus a predicate over the combined path. It sets `FileName` to the name when the predicate returns true and to null when it returns false.

The exists check then shrinks to passing `File.Exists` directly. Download assigns the opened stream and returns true; `File.OpenRead` never gives null, so the comparison only makes it a boolean. Delete and upload return true after their work. Upload still creates the folder first, then writes to the relative combined path, which resolves to the same file.

The path combine now runs inside the try. A null or invalid name therefore still ends up as an `ExceptionMessage`, as it did when the combine sat inside each lambda. A failed download keeps the empty memory stream it started with.

A test should set `Folder` to a fresh random directory. It should upload a small stream and download it by the returned `FileName`, checking that the byte round-trips. It is also worth checking that the exists check returns null for a missing file and that the delete operation echoes the name back.